The extraction routines in ZipManager name their opened archive "gpsFile". That name suggests GPS data, but these methods unzip general archives. Anyone reading or changing them is misled about what the object holds. The same wrong name appears in three methods, where it gates the password, drives the entry loop and opens each entry's stream. I want the archive variable named for what it is, the same way in each method. Behaviour must not change: password handling, skipping of directory entries, stream use and disposal all stay exactly as they are.

Three methods in this class follow the same pattern. Each opens an ICSharpCode.SharpZipLib.Zip.ZipFile inside a using block, around line 37, line 441 and line 626. Each sets Password only when the supplied password string is not null or empty. Each then iterates the entries and calls GetInputStream on the archive for every file entry. In all three the local is called gpsFile. Nothing about these methods is GPS-specific. The first takes inputPathToZip and the others take inputPath, and their debug and message strings mention images, .jpg and .wav files. The name is simply misleading. It probably survives from copying one routine into the next.

The fix is a pure rename to zipFile in each method. The name matches the type and says what the object is. I considered "archive", but zipFile reads naturally beside the existing zipEntry and zipStream locals. Those names keep the method bodies consistent without touching anything else.

Scope matters here. Each gpsFile is a local scoped to its own using statement, so the rename cannot reach fields or other members. I do need to check for any reference to gpsFile outside these three blocks, such as inside the try bodies further down that I'm not changing. A leftover use would fail to compile, which is at least loud. I should also confirm that no field or property called zipFile exists on ZipManager or another part of this partial class. A local of that name would shadow it silently, and that kind of problem is quieter than a compile error. If such a member exists, the rename is still legal C#, but I'd rather know about it.

The rename does not change what the code does. The using blocks still dispose the archive on every exit, including the early returns and breaks that the comments describe. The password is still applied only for a non-empty string. Directory entries are still skipped with continue. The same archive instance still provides each entry's stream. I leave the comments alone because none of them mention gpsFile. The odd debug and message strings, such as "Activate image" and "Error adding property", are a separate question that I don't want to mix into a rename.

Because the compiled behaviour should be identical, tests mainly need to confirm nothing regressed. If the project has extraction tests, they should still pass for three cases in each of the three methods: an unencrypted archive with an empty password, an encrypted archive with the correct password, and an archive that contains directory entries. In each case the test should check that the expected files land on disk.

A quick project-wide search for "gpsFile" after editing will confirm no stragglers remain. That covers the other partial-class files and anything that might reflect on the name. No other files should need to change.